A test in AnnotationSaveJobsTests casts the presentation context's Viewer to IViewerViewModel before tuning clip times and running SaveClip. The cast is redundant noise now that Viewer exposes what the test needs. It should read the viewer directly, keeping the test simpler and its behaviour unchanged.

The test pulls the viewer from IPresentationContext, explicitly casts it to IViewerViewModel, sets TuningModel.ClipStartTime and ClipStopTime, and passes it to SaveClip.Run. Since the only change I'm making is dropping the cast, the property's declared type must already offer TuningModel and be accepted by Run. That is probably because it is typed as IViewerViewModel or something deriving from it, which I should confirm. Either way the cast adds nothing but clutter, and it would hide a type mismatch at runtime instead of flagging it at compile time.

I'm keeping the var declaration instead of spelling out a type, so the test follows whatever Viewer returns. No production code changes, and the other tests in the file should get a quick check for the same redundant cast. The test keeps pinning down what it already did: with a zero-to-one-second clip, SaveClip completes.